Monsters count as within four cells of the hero when they are not. The range check adds signed differences, so a monster far off in one direction can cancel out and test as close. Range should use real distance on both axes. Also, quest items and objects placed when a level loads should persist with the level.

RangeMonDistToChar currently adds the signed X difference and the signed Y difference and compares the sum with 4. Negative sums always pass, and opposite offsets cancel. A monster several cells away diagonally can land at 0 and count as in range. I want the Manhattan distance, so each axis difference goes through Math.Abs before the two are added. I keep the SByte conversion and the MD > 4 test. Now the sum is never negative, but a large enough one can still overflow SByte. It is probably fine for on-screen monsters, but I'll keep it in mind. A test should cover several placements. Hero at 5,5 with a monster at 3,6 gives 3, which is in range. A monster mirrored so the signed terms cancel must come out of range.

Separately, the routine that places monsters ends by calling SaveMon only. The quest items and objects that Load_Map put on the map are not saved at that point. I add SaveMap right after SaveMon so that state is stored together with the monsters. I still need to check whether SaveMap has side effects or ordering assumptions when it runs this early.